Applying a config file to the RF switch over SNMP always reports success. The applied filename is updated and the method returns true even when sending fails. A config file without a SAVEINI entry can also break the upload. Users need failures reported honestly.

Right now the method looks up the SAVEINI entry in sourcelist with Find and appends the result to writelist unconditionally. If the file has no SAVEINI item, Find returns null and a null goes into writelist. That list is then sent item by item and once more as a whole through commconn.Send, which probably cannot cope with a null entry. A null also inflates writelist.Count(), so a file with no valid parameters would still pass the count check. I'll keep the result of Find in a local and add it only when it is non-null.

The second problem is that result is accumulated from the sends but then ignored. _appliedfilename is always set to _selectedfilename and the method returns true. I'll set _appliedfilename to the selected name only when result is true, otherwise to "Upload Error", and return result. The progress reset and SendInfo calls stay as they are. Tests should cover a file lacking SAVEINI and a Send failure. A failure should show "Upload Error" and return false.